The XmlCrypter helpers in Common.Utilities carry method-level attributes that forbid the JIT from inlining them. These attributes serve no evident purpose and add noise and an extra import. The class should read as ordinary C#, with the same behaviour and the same public signatures.

Right now EncryptXmlStringAndSave and GetDecryptedStringFromXml each carry [MethodImpl(MethodImplOptions.NoInlining)]. Nothing in their bodies depends on that attribute. Neither method appears to inspect its own stack frame or calling assembly, though I should confirm this before removing it, since that is the usual reason to block inlining. The same clutter sits on ShapeIndexInfo, where auto-property accessors were spelled out just to attach the attribute. I'm cleaning both in the same pass so the codebase stays consistent. I'll drop the attributes outright rather than swap in AggressiveInlining, because the goal is to let the JIT use its default heuristics.

Once the attributes are gone, the System.Runtime.CompilerServices using has no purpose in this file and should go too. The method signatures, default parameters and static modifiers stay as they are, so callers need no changes. This cleanup doesn't need its own test. The existing encrypt-then-decrypt round-trip coverage, if there is any, should still pass, and it should confirm that a saved file decrypts back to the original XML string.